The menu search filter calls ToString() on TX_SEARCH.Text, which is already a string, in each of the three LIKE conditions. This is redundant clutter that makes the query-building code noisier. The clauses should read cleanly, and search behaviour must stay exactly the same.

When TX_SEARCH.Text is non-empty, the search block appends three LIKE conditions, against A.MENU_ID, A.MENU_NM_KR and A.SRC. Each one passes TX_SEARCH.Text.ToString() through SqlText and wraps the result in N'% ... %'. Text is already a string, so ToString() returns the same value and adds nothing. I want to drop the call in all three places so the value goes straight into SqlText.

I am not moving the escaped value into a local or changing how the SQL is built. The escaping still happens in SqlText, the Length > 0 guard still applies, and the ORDER BY that follows is untouched, so the generated SQL text should come out identical. That makes the cleanup small and easy to review. A check only needs to confirm that a search term still matches across all three columns. It should also confirm that an empty box adds no filter.